The native PDF helper class has naming that has drifted and is now hard to follow. The general "is this double a real, finite number" check carries an auto-crop prefix even though blank-page detection and the two-page split also use it. The blank-page check names its bitmap dimensions in snake_case, unlike the rest of the file. The document loader calls its UTF-8 password buffer something vague. I want these names cleaned up so they say what they hold and who uses them. Behaviour, messages and limits must stay exactly as they are.

Right now the PDF helper has one small predicate, AutoCropFinite, that returns true when a double is neither NaN nor infinity. It was probably written for auto-crop, but it is no longer only used there. The blank-page scan uses it to validate FPDF_GetPageWidth and FPDF_GetPageHeight before computing a render scale. SpreadPageBoxes uses it to validate the split ratio alongside its 0.1 to 0.9 bounds. The auto-crop entry point, TryAnalyzeAutoCrop, AutoCropDeviceBox and ValidAutoCropBox use it too. Someone reading the blank-page or spread code sees an auto-crop name and reasonably wonders whether auto-crop state is involved. It never is, because the function is a pure check on one value.

I'll rename it to Finite and update every call site in the file. I'm keeping it as a private static helper in this class instead of moving it to a shared utility. Nothing outside this class needs it, and moving it would widen the change for no gain. I also considered calling double.IsFinite directly. That depends on the target framework having it, and keeping our own helper avoids relying on that. The body stays the same expression, so behaviour cannot shift.

In the blank-page loop the bitmap dimensions are called pixels_w and pixels_h. Every other local in the file is camelCase, for example pageWidth and displayWidth in TryAnalyzeAutoCrop. I'll rename them to pixelWidth and pixelHeight. They appear in several places: the FPDFBitmap_Create call, the FillRect and RenderPageBitmap calls, the stride check against pixelWidth*4, the row buffer size, the row loop bound, the CountBlankCheckInk argument, and the final percentage denominator. Missing any one of these would not compile, so the compiler guards against a partial rename. The (long) cast on the denominator has to stay so the product cannot overflow int.

In the Document constructor the null-terminated UTF-8 password array is named bare, which says nothing. I'll call it passwordBytes. Its only use is the FPDF_LoadMemDocument64 argument. It must still be built from password ?? "" so a null password keeps loading unprotected files.

I need to make sure no other scope in the file already declares something named Finite. An overload or a local with that name could change which method the calls bind to. The compiler would reject a clashing local, but I should still search for it. Since I'm told no other code file changes, any callers of AutoCropFinite elsewhere would break the build. It's private-by-default static, so there shouldn't be any, but the build will confirm that. None of the user-facing Chinese exception messages change.

For tests, this is a pure refactor, so the existing behaviour is what needs pinning. SpreadPageBoxes should still reject a NaN or infinite ratio, as well as values below 0.1 or above 0.9, with ArgumentException. Auto-crop should still reject a NaN margin and a missing or out-of-range page unit. The blank-page scan should report the same ink percentage for a known page before and after, which checks that the width and height renames didn't swap the two. Opening a password-protected file with the correct password, and an unprotected one with a null password, should still both succeed.